Two async methods in the billing-code client, SearchBillingCodes and GetRecentlyUsed, stash an awaited server result in a throwaway local before returning or storing it. The code should read directly, with no behaviour change, so the data flow is obvious to anyone maintaining this class.

Right now SearchBillingCodes awaits userServer.SearchBillingCodes with a BillingCodeSearchRequest built from UserName and the pattern, puts the array in searchResult, and returns it on the next line. GetRecentlyUsed awaits LoadRecentlyUsedBillingCodes into result, then copies that into the recentlyUsed field before logging its length and returning the field. Neither local adds anything: no null check, no transformation, no debugging hook. They are just noise.

I'll return the awaited value directly in the search method and assign the awaited value straight to recentlyUsed in the other. I'm keeping the await and ConfigureAwait(false) rather than returning the task itself, since that would change exception and context behaviour for no gain. The logging line and the return stay untouched, so recentlyUsed is still set before it's logged. Nothing else needs to change. Existing tests should pass as they are; at most, one should confirm that GetRecentlyUsed still returns and caches the server's array.